In two circular-path routines, after the rapid Z move to the clearance height ZUe, the tracked positions Pr6 and Pr8 still hold stale coordinates, especially Z. The infeed loop that follows then starts from the wrong assumed position. This can produce incorrect motion or dosing output. The tracked start position should match the real tool position at the clearance height before the infeed loop begins.

In both places the sequence is the same. First comes MindermengendosierungAktivieren, then the path-dosing write via CamUtil.SchreibeInDateiPunktBahnDosierung, then ZEilgang(ZUe, ZAusspannposition, …), which moves the axis to ZUe. After that the do-loop computes KreisZust by stepping down with Tech.Zustellung, never going below Tech.Startwert - Tech.Tiefe. Pr6 and Pr8 look like position trackers used inside or after the loop, probably as the previous and current point. Nothing updates them after the rapid move, so their Z can still hold an earlier value. The first iteration's output or distance calculation would then be based on a point the machine is not actually at.

The fix is to set Pr6.Z to ZUe right after ZEilgang and copy Pr6 into Pr8. Both then describe the clearance position before the first infeed. The X and Y values of Pr6 are presumably already correct from earlier code, but I need to check that they hold the circle start point. I apply the same fix in both blocks, since they share the pattern. A test should check that the first generated move after the rapid starts from Z = ZUe in both routines.